The float-icon tip shown after using a gold item reads "GOLD +1000", with the currency name in all capitals. Currency names in reward tips should read as normal display names, such as "Gold +1000". The backpack test should expect that wording so it guards the player-facing text.

The backpack test clicks Btn_Use and waits for the count label to reach "2" and the player's gold to reach 2000. It then looks up the FloatIconTip and asserts its contentLabel reads "GOLD +1000". That expectation pins the upper-case form, which probably comes from the raw currency identifier rather than a localized display name. Related tests pin the same style elsewhere, including the gift-code tip in the options tests ("DIAMOND +100") and the world-boss kill tip's CurrencyOrItemLabel ("GOLD x5000").

Other files are changing together with this one so that the currency name resolves to a proper display name. I am updating only the expected string here: "Gold +1000" replaces "GOLD +1000". The other steps of the test stay as they are: the click, the count check, the 2000 gold total and the switch to the "Steel plate" toggle. Diamonds take the plural display name, "Diamonds +100", so the test should pin the exact name from the data rather than a case-folded identifier.